In the exchange service, the local variable that holds the exchange record (looked up by Id 1) is called `regParam`. That name is misleading because the value is an `ExchangeModel`, not a registration parameter. Rename it so readers can tell what it holds, with no change in behaviour.

Today the method looks up an `ExchangeModel` with `FirstOrDefaultIncludeRemoved`, matching Id 1 and including removed records. It stores the result in `regParam`. If `regParam?.ExchangedOn` is not null, it copies that date into `lastExchangedDate`. The name `regParam` sounds like a registration parameter. That makes the sync logic harder to follow, because the value is really the record of the last exchange. I'm renaming the variable to `exchangeRecord`, which matches the comment above it and the model type.

This is a purely local rename. The null-conditional checks, the condition and the assignment all stay the same. Nothing outside the method refers to a local variable, so no other file needs to change. I'm leaving the redundant `?.` inside the if block alone on purpose, so that this stays a pure rename. No new test is needed. Any existing tests of the last-exchanged-date logic should still pass unchanged.